DRAM module sensor reporting is unreliable. Each temperature reading is labelled by how many entries were already collected, not by which sensor it came from, so a reading's label can shift between passes. The "already reported" check never recognises those labels, so one sensor can be reported more than once in a pass. Each sensor should appear exactly once per pass under a name derived from its own type. The manufacturer entry should also use the renamed DRAM sensor identifiers that the rest of the module now expects.

The per-sensor callback in the sensor-collection method decides whether to add a reading in an indirect way. It parses the path tokens of every entry already in sensorsData and looks for sensorType.ToString(). The entries it creates, though, are tokenised as DramSensorType.Temperature1 plus sensorsData.Count, a positional name. That name probably never equals the CpuId sensor type's string, so the check likely always passes and duplicates slip through. It is also a linear scan with a parse on every call. A reading's token depends on arrival order, so the same physical sensor can carry different labels.

I want to track the sensor types themselves. A HashSet of CpuIdDeviceSensorType whose Add result gates the insert gives once-per-pass behaviour directly, without reading paths back. For the token I map the CpuId sensor type to the DramSensorType with the same name via Enum.Parse. That ties the label to the sensor rather than to a counter. The risk is that Enum.Parse throws for any CpuId sensor type without a same-named DRAM member. I need to check which types the MemoryModule strategy can yield, and whether DramSensorType covers them all after the renames. The value goes through ByteDataSerializer, the same serializer the name and manufacturer entries already use. The manufacturer token moves from DeviceVendor to Manufacturer as part of the identifier renaming done across the DRAM and CpuId code. The Logging using is unused here, so I drop it.

A test should feed the callback repeated readings for one sensor type and assert a single entry, tokenised by that type. It should also assert that two distinct types yield two entries whose tokens do not depend on order.